When a range of entities is removed from a CollectionIdTitle, the CollectionChanged notification reports the removed ids instead of the removed entity objects. Subscribers such as bound views expect the actual items that left the collection, so they cannot match or update them correctly.

In RemoveRange, the code first gathers indexes with GetIndexesFromIds, because the ids stop resolving once the base removal runs. It then calls base.RemoveRange, raises OnRangeDeleted with the ids and indexes, and finally raises OnCollectionChanged with a Remove action whose item list is entityIds itself. A NotifyCollectionChangedEventArgs Remove is expected to carry the removed items. Here it carries ids, which handlers cannot compare against the entity instances they hold. The fix follows the same timing as the index capture. Before the base removal, I collect the entities from this.Entities whose Id is in entityIds, skipping null slots, and I pass that list to the event. Looking them up afterwards would fail, just as it would for the indexes.

Ids that match nothing simply drop out of the list. Duplicate ids still yield each entity only once. OnRangeDeleted keeps receiving the ids and indexes unchanged. A test should remove several entities by id and assert that OldItems in the raised event holds exactly those entity instances. It should also cover a collection that contains a null entry.